When a single entity is fetched by id through the generic read controller, its related objects (its reference navigations) come back empty. The projection therefore returns incomplete data. Single-item reads should include the referenced entities, as callers need them to render or process the result.

Both single-item read methods call `_ctx.FindAsync<TEntity>` with either the raw id or `id.Id`. They return default when nothing is found, and otherwise run `CompiledProjection` on the tracked entity. `FindAsync` loads only the entity's own row. Any reference navigation the projection touches is null unless it was already tracked or lazy loading is on. The projection then either yields missing data or fails on a null navigation.

I want to keep `FindAsync` because it can answer from the change tracker. Rewriting both methods as queries with `Include` is not practical here: a generic controller cannot know each entity's navigation names. After the null check, I will walk `_ctx.Entry(o).References` and `await` `LoadAsync` on each one. Only single references get loaded, not collections. Nested references are not loaded either. Each reference costs one round trip.

A test should fetch an entity with a reference by id and assert that the projected related data is filled. It should also check that a missing id still returns default.